In the boss skill scripts, spawned objects go into a local variable called `transform`. That name hides the component's own `transform` property, which makes the explosion code in Boss6Skill2 confusing to read. A later edit could easily touch the wrong object, for example by despawning or moving the pooled effect instead of the skill itself. The local should get a name that says what it holds. Gameplay behaviour must stay exactly the same.

In Boss6Skill2 there are two places that spawn an "Effect_Explosion" from the enemy pool, call Build on its ExplosionEffect with the boss's AttackDamage, and then despawn the skill. One runs when liveTime drops to zero or below. The other runs in the hit branch, after the player takes damage and the camera shakes. In both places the pooled result is stored in a local named `transform`. The code already has to write `base.transform` to reach the skill's own Transform for the spawn position and for the Despawn call. That works, but it only stays correct as long as every later reader keeps the two apart. I'll rename the local to `explosion` in both blocks. I'm not pulling the duplicated spawn-and-build into a helper. The task is about naming, and keeping each block as it is keeps the change easy to check.

The edit is purely lexical. The prefab name, the positions, the Build arguments (damage, 0.3f, false, 0f, false), the shake values and the Despawn of `base.transform` all stay as they are. Each local is scoped to its own if block, so using the same name in both is fine. The same shadowing pattern appears in Boss6Skill1, Boss4Skill3 and Boss5. I'll rename those too, choosing names that fit what each one spawns: explosion, warning, showUp, laser1/laser2, skill3, skill4. No test should see any difference. A manual check should confirm that the explosion still appears where the skill was, still deals boss damage, and that the skill object, not the effect, returns to the pool.